When several new achievements are queued, the "achievement got" window shows them one after another. After I post one achievement, the post buttons stay disabled for every achievement that follows, so the later ones cannot be posted. Each achievement shown should start with both post buttons usable again.

AchievementsNewWindow reuses one instance for every queued entry in APvDZ_Progress.newAchievements. It sets the caption and icon, then calls OpenWithBack. Posting probably turns off interactable on postButtons, and nothing turns it back on when the window opens again. The only other handling of those buttons hides them with SetActive(false) when APvDZ_Platform.social_link is null. So the disabled state carries over to the next achievement. The clean fix is to reset both buttons to interactable = true each time the window is set up, just after OpenWithBack. The existing branch that hides them when there is no social link stays as it is. I also reword its comment from "never re-enabled" to "never shown again", so it is not confused with the new interactable reset.

The test queues TOMATO and PUMPKIN and opens the window through GameMenu.ShowGotAchievement. It presses PostTwitter and waits two frames, then checks that postButtons[1] is no longer interactable. Then it presses ClickBackButton to move to the next achievement and checks that the caption reads "Group" and that both buttons are interactable again.